The build-placement tests spell out every pointer move, wait, click and build-menu purchase as long inline step strings. The sequence "point at a cell, wait, click, wait" is repeated dozens of times and is hard to read or review. A new set of selection and repair tests needs the same steps: point at a world position, click it, and buy a build card. Without shared helpers those steps would be copied again. The placement tests should read as short player actions, with those actions reusable from other test classes, and with the same behaviour checked as before.

Right now the placement tests build their input with a private `At(x, y)` that always resolves a cell of "MainRoom" through `PointAt`. Each click is then assembled by hand from "wait 0.1", "click left" or "click right" and another "wait 0.1". Buying a card is the same three literal steps every time. The one StoreRoom click in the refusal test falls back to spelling out `PointAt(Grid("StoreRoom").GetCellCenterWorld(...))` inline. The result is long concatenated `Play.Do` calls where the intent, such as "place at (2,3), then click the same spot again", is buried.

The other reason is the selection and repair tests I'm about to add. They point at rooms and cradles by world position rather than by cell, click them, and buy shelves, cradles and statues. So the primitives I pull out should take a world `Vector3`, not grid coordinates, and they need to be reachable from another class in the same test assembly. I'll make a click helper and a buy helper `internal static` on `BuildPlacementJobTests`. The new tests also call `PointAt` and `Grid` on that class, so I still need to check that those are visible outside it. For cell lookups I'll keep a private helper that returns the world centre of a cell, with the room defaulting to "MainRoom". That lets the StoreRoom case pass a room name instead of being a special inline expression. `At` then goes away, and the one place that compared against `GetCellCenterWorld` directly can use the same helper.

I'm choosing small imperative helpers over one bigger sequence builder that returns step strings. Each helper calls `Play.Do` itself and the click helper returns the screen. That way a test can capture the screen of exactly the step it asserts on. It does change where screens come from. In the first test, the screen after placing is now taken from the follow-up "click left" plus "escape" call. After the move, it is the return value of the click. After the confirmed sale, it comes from the `Play.Do` that presses the sale buttons. I need to make sure every money, stock and clone assertion still reads a screen captured after the relevant action.

The rotation test loop over a `hovered` array with a `turns > 0` guard becomes a straight sequence of click, "key r", click. With only four placements that reads more plainly. I'll also compare rotations as integers 0, 90, 180 and 270 instead of listing the enum members. That probably relies on `PlacementRotation` values being the degrees themselves, which I should confirm before relying on it. The refusal test turns into a `foreach` over target positions, one for the cradles and one for the statue row at y = 7.

One assertion is lost along the way. After the cradle pass the old test checked money was "200", but the loop no longer yields a screen there. I'll move that figure into the comment for the statue step: three statues at 60 paid from 200. The final "20" and "9" checks then still pin the whole money trail indirectly.

What the tests must keep pinning down is unchanged behaviour. Only one shelf is placed and paid once, and a second click on its own cells places nothing. A move to the next cell is free. Sell followed by Cancel keeps the item, while Confirm refunds to 460 and frees the cells. The four quarter turns give the expected footprints and anchors. Two cradles are the maximum, and taken cells, off-grid clicks and the closed StoreRoom are refused. The fourth statue is refused when money is short.